After a gacha draw, the result view never runs the crystal show. Dragging the gem does nothing, the units are never revealed one by one, and a second draw from the result screen stays stuck. Skipping at the crystal, before any unit has been shown, throws an error instead of going to the list. The show should start as soon as the drawn characters are ready. It should wait for the gem to be dragged to its goal, then reveal each unit from highest rarity down, then show the list. The moon colour and the scale of the show should follow the best rarity drawn. Drawing again from the result screen should run the whole show again, and a skip at any point should land cleanly on the list.

Today `GachaViewModeStart` and `GachaViewModeReset` are empty. Once the view enters Start, nothing sets the animator parameters, nothing turns on `StartView`, and the mode never moves on to GetUnit. After a retry the code resets the animator and parks the mode in Reset, and it stays there forever. The comment there even says nothing runs each frame. Skipping also breaks: the skip path calls `SelectUnit.SetShow(false)`, but if no unit has been shown yet, `SelectUnit` is probably still null, and that call fails.

In Start I will read the rarity of `UnitList[0]` and turn it into a grade of 0, 1 or 2 using `rarity - 3` clamped to that range. This relies on the list being sorted highest first, which I should confirm where it is built. The grade drives both `AnimeGachaMoonColor` and `AnimeGachaEnemySize`. Start also sets `AnimeGacha1Ren` from `IsSingle`, raises `AnimeGachaRankNew` and `AnimeGachaStart`, clears `AnimeGachaResult`, resets `ShowUnitCount`, turns on `StartView`, starts the crystal pool loop sound, builds the models through `GachaResultAnime.Create`, and hands over to GetUnit. GetUnit then follows the animator, and the wait for the gem drag is left to the animator and the drag handler. I will not start the show directly from the retry path. Reset instead waits until the animator's base layer is back at `GACHA_START` and `UnitList.Count` matches `MainMenu.UnitList.Count`, and only then moves to Start. Without that wait the new parameters would be set while the old result is still playing, or before the new units exist. One risk is that a stale list with the same count passes the check too early, so I should check that the list is cleared on reset. For the skip path, a null guard on `SelectUnit` is enough.

The tests need to drag the gem before tapping skip, now that the crystal waits. A test should pin down several things. A swipe that misses the gem starts nothing. After the drag, the units appear in descending rarity and then the list shows. A retry runs the same show again. A skip at the crystal reaches the list with no engine errors.